The code that skips unknown parameters while reading a message casts each field-type value to UInt16 before comparing it with the kind taken from the low three bits of the parameter id. The same chain of casts appears in both skip loops of this file and in many message classes such as RosterList, SelectedRoster and SendOfflineMessageResult. The field-type values should compare directly with that 16-bit kind, so these checks read plainly and stay consistent across the protocol code. How each kind is skipped must not change.

Both skip loops in this file mask the parameter id with 0x0007 to get a UInt16 kind. Each loop then runs an if/else chain against the members of StreamHelper.eIDarMsgFieldType. Bool skips 1 byte, byte skips 2, uint skips 4 and ulong skips 8. String reads an Int32 length prefix using the byte-order flag and then skips that many bytes. Every comparison casts the field-type member to UInt16 first. That is the only way it compiles while eIDarMsgFieldType is an ordinary enum, because C# does not compare an enum with a ushort without a cast.

The casts are all that is unwanted here. They repeat on every branch of every skip routine, in this file and in each message class. They also hide the fact that the kind and the field type are meant to be the same 16-bit number. I am changing how eIDarMsgFieldType is declared in the shared helper, probably to UInt16 constants or to a type that compares directly with UInt16. With that change, writing eType_bool == kind is valid, and I can drop the casts everywhere. Another option would be to cast kind to the enum once per loop. That still leaves a conversion at each call site, and it would differ from the style of the other message classes, so I am making the definition itself fit the 16-bit kind.

The values have to stay exactly as they are. Any renumbering would change which branch a masked kind lands in and silently break the skip sizes. Kinds that match none of the five members still reach whatever follows the chain, and that path stays as it is. The declaration change affects every user of eIDarMsgFieldType. So beyond the files I am editing, I still need to look for other code that uses it as an enum, such as switch statements, Enum methods or places where it is a parameter type, and adjust those.

Behaviour should not change at all. A test should encode a message with unknown parameters of each kind and check that the stream advances by 1, 2, 4 and 8 bytes, and by four plus the declared length for a string. It should also check that the next known field still decodes correctly. It should do this in both byte orders, because the string length prefix depends on that flag.